The command renderer and the code around it are hard to maintain. Core members of a command are spelled as strings of l, 1 and I characters. These include whether it is enabled or checked, whether it is in design mode, whether it shows an arrow or drops down, whether it starts a group, its common glyph and image settings, its ID and whether it can be selected. Reading or reviewing paint and mouse logic means decoding these names every time. I want these members to have descriptive names wherever they are used, with drawing and input behaviour exactly as it is today.

The paint path in this renderer branches on a small set of command members. The main draw routine first checks whether the command is being designed and, if so, hands off to DrawDesigning. Next it draws a separator if the command begins a group. It fills the background only when the command is enabled or checked, then draws the image and text according to m_CurrStyle, and finally draws the arrow if the command reports that one should be shown. Everything that decides this sits behind names like l1l1I11I11, l1l1lI1lII, l1I1lll, l1II11Il and l1l1llI1l. I can only tell what they mean from the comments around them and from how they are used. For example, the caption-glyph path for a command without an image grays the glyph color when l1l1lI1lII is false, so that member is the enabled flag.

The names themselves cause the problem. Nothing about the logic is wrong, but the same few opaque members appear across the renderer, the mouse behaviours, the command-group constructor, context lookup by ID, the bars-state code and the options dialog. Each of those places needs someone to decode the same identifiers again. I want to give each member a name that says what it is. IsDesignMode and ShouldShowArrow describe the queries. m_bEnabled and m_bChecked are the state flags. On the properties side, m_bBeginGroup, m_CommonImage, m_bFadeImage, m_ImageInfo, m_bImageShadow, m_bSelectable and m_nID fit how each is used. The tooltip flags become m_bTooltipHeading, m_bTooltipShortcut and m_bTooltipImage. The drop-down test becomes ShouldDropDown, and the separator-suppression state flag becomes m_bHideSeparator. The image-info fields become m_Alpha, m_Disabled and m_DrawMode.

I could add descriptive wrapper properties and leave the old members alone. But that would leave two names for each concept, and callers would drift between them. A straight rename keeps one name per member, and the compiler flags every use I miss. I am renaming the members this renderer touches plus their uses elsewhere. Some nearby members, such as l11II1ll and l1lIll1l1 in the group constructor and lI1IIl1Il in the options dialog, are outside this pass.

The rename has to reach every file that reads or writes these members, not only the renderer. The mouse handlers use the enabled and selectable checks. The drop-down helper is called from the behaviour and navigation code. m_nID is used in the context lookups and in SaveNestedContextsIds. The options dialog reads the image-info fields when it loads and sets them when it resets. Comments count too. One comment in the bars-state code names the ID member by its old spelling and should follow the rename so it does not point at something that no longer exists.

The main edge case is anything that depends on member names at runtime rather than at compile time. That could be reflection, property grids or serialization of the command-bars state. I need to check whether any of these members are persisted or looked up by name. If they are, saved layouts could stop loading after the rename. Members that are overridden or reached from other assemblies also need checking, because the compiler would not catch those.

A test should pin down that behaviour is unchanged. A disabled command still gets grayed text and a disabled image. A checked command in the Default state still gets the check fill and, in the classic style, a sunken border. The pushed state with an arrow still fills the arrow area in the hover style. Design mode still draws the frame and skips the normal background rule. A command group still cannot be selected by keyboard navigation, and contexts are still found by ID. Saved bars state should round-trip through save and load with nested contexts intact.